The lock window no longer builds. The shared program state was reorganised: the application folder, the database connection, the main window and the path helpers now live in one shared module, under new names. The lock window still asks for the old names, so the project does not compile, and a folder cannot be locked from the main window or from the command line. The lock window should work against the shared state as it now stands, with the same behaviour as before: icon list, hidden rename, external command, database record and main-window refresh.

The lock window reads all of its global state through AppState. It builds the icon list from the application folder plus an index. It normalises the chosen folder path and finds that folder's parent, either to rename it into a hidden timestamped sibling or to build the path of a text file for the external command. It records the folder's name and path in the database through the shared connection. At the end it calls back into the main window. Each of those steps still uses a member that the shared module no longer has: app_path, GetFileKey, GetFolderPath, GetBaseName, OleDbConnection_dll and main_window.

The module now holds AppDir, NormalizePath, GetParentPath, GetFileName, OleDBConnectionObject and MainWindow. App sets the connection at startup, and the main window too when it is started without arguments, and App and Main_form both fill in file_path before they open this window. So the fix is to point each use at its counterpart. I could add the old names back to the module as aliases, but that would leave two names for each thing. Main_form and regrom_mem have already moved to the new names, so this window should move too.

I need to check that each counterpart does what the old member did. GetParentPath is Path.GetDirectoryName, and GetFileName is Path.GetFileName. NormalizePath gives the full path, or an empty string for an empty input. AppDir is the base directory with the trailing separator trimmed. I still need to check whether app_path had a trailing separator. If it did, the icon paths and the command string, which add a string table entry straight after the folder, could lose or double a separator. That needs a look.

The code already strips one trailing character from file_path when it matches a string table entry, before normalising. That step matters more now. With a trailing separator left on, GetFileName would return an empty name for the database record, and GetParentPath would return the folder itself rather than its parent. For a drive root, GetDirectoryName returns Nothing, so the hidden rename would end up built from just the separator and the timestamp. Locking a root was probably never meant to work, but it is worth knowing. file_path is set to a normalised path by Main_form, but to the raw argument by App, so the in-window normalisation still has work to do.

Nothing else in this window should change. The password file, the wait form, the command run and the database insert keep their order and their string table offsets. The database columns are created by App in the order the insert assumes, so the record should still land. Other windows that used the old names, unlock_code among them, probably need the same renaming, and I should check them before building.

A test should lock a folder given with and without a trailing separator. It should check that the hidden copy appears next to the folder, not inside it, and that the database row holds the folder's last path segment and its full path. It should also check that the command string and the icon paths start with the application folder and have exactly one separator after it. Finally, opening the window from the main window should refresh the main window's list when the lock finishes.